When a full (non-simple) hibernate keeps the player's own item, that item ends up in Item.allItems twice. Any loop over the global item list then visits the player twice. After a level is hibernated, the player should appear in the list exactly once, whether or not it was among the kept items.

In hibernateLevel, when simpleSave is false, the code replaces Item.allItems with keepItems. It then always appends the player's Item component, on the assumption that the player was never in keepItems. If the player's item was already kept, this leaves a duplicate entry. Each pass over allItems would then handle the player twice. The existing comment is about not leaving dead objects in allItems, so the list is probably meant to hold each live item once.

The smallest fix is to guard the add with a Contains check on keepItems. I could strip the player out of keepItems instead, but that would change what counts as kept, and the append exists only to restore the player. I'll reword the comment to match. A test should hibernate a level where the player's item is kept, then assert that allItems holds it exactly once. It should also check that the player is still added when it was not kept.